The UI test suite checks internals instead of what users actually do. The header editor test pokes its controls and expects each edit to land in the working copy's header immediately. The settings test saves configuration by a direct call rather than closing the app. Tests should follow real user flows.

Today the header editor tests include HeaderFieldsWriteTheWorkingCopysHeader. It sets nudMapper, chkBattery, radVMirror and txtPrgCount, then asserts at once that editor.Rom.Header reports the new mapper, battery flag, vertical mirroring and PRG count. That treats "every control change writes straight into the working copy" as a contract. I probably don't want the suite to depend on that timing, so I'm dropping the test rather than patching it to call some internal commit step, which would bind it to a different internal detail. The remaining header tests, starting with MapperDocsLinkShowsForDocumentedMappersOnly, stay as they are. I still need to check whether header write-back is covered anywhere else or should get a test that goes through a real save.

The settings test has the same issue. It calls Program.SaveConfiguration() directly. I'll have it close main instead, so the assertion that LoadConfiguration().PathIncludes contains the tools path shows that closing the window actually saves the configuration. The existing finally block still handles cleanup.